If the driver call fails while the mixer page's CurrentValue changes the layout, endpoint enumerator events stay switched off. The page then ignores device and format changes until it is restarted. After a failed change, events should work again, exactly as they do after a successful one.

The CurrentValue setter calls SubscribeToEvents(false) on the endpoint enumerator before it asks the driver to change the layout. The early return and the normal end of the change turn events back on. The catch block only logs through SmartAudioLog, so any exception leaves events off. The try block probably also detaches audioEndpointEnumerator_OnDeviceFormatChanged from AudioEndpointEnumerator.OnDeviceFormatChanged partway through, and I still need to confirm exactly where.

In the catch, I detach the handler and then attach it again. A plain attach would register it twice if the exception came before the detach. Detaching a handler that is not attached does nothing, so detach followed by attach leaves exactly one registration either way. After that I call SubscribeToEvents(true). A finally block looks tempting, but the success path already re-enables events, so it could do the work twice. A test should make the driver call throw both before and after the detach, then check that events are on and that a format change reaches the handler exactly once.